The electronics system design document server no longer compiles against the current schematic data model and interop layer. Object ids, file kinds, serializer types, placement modes and workspace object kinds now go by different enum names. Several helper calls take extra arguments, and a few helpers have moved. The schematic document base also now exposes library creation from a project, cross-probe choose and integrated component placement, none of which makes sense on a system design diagram. The document should build again and keep its current behaviour: it creates, loads, saves, places blocks and lines, and hit-tests components as it does today, and it ignores those three sheet-only commands.

Today this class builds its document through ObjectsFactory using the ObjectIds.V6_RECORD_ELECTRONICS_SYSTEM_DESIGN_DOCUMENT constant. It places functional blocks and connection lines with ObjectIds constants and TPlacementMode.eBeforePlacement. It hit-tests with a TObjectSet built from a cast ObjectIds.V6_RECORD_COMPONENT, and it loads and saves with TSerializerType.eSerializerKind_BIN. The shared code has moved to strongly named enums: TObjectId.eElectronicsSystemDesignDocument, eSchComponent, eFunctionalBlock and eFunctionalConnectionLine, TSerializerType.eSerializeBinary, and renamed TFileKind and TWorkspaceObjectId members. The sibling utilities show the same sweep, for example TFileFormatVersion.FFV_V5 and TPortIO.ePortOutput. So this file is one of many that has to follow the new names.

The creation line is the riskiest one. The cast to ISchElectronicsSystemDesignDocument yields null on a mismatch, and SetOwner on the next line would then throw. I pass the typed enum straight in with TObjectId.eElectronicsSystemDesignDocument; the as-cast to the interface stays, and the interface still has to match the id. The hit-test set loses its cast on the id, since TObjectId.eSchComponent is passed directly. For loading, the check on GetFileKindFromFileName now compares against TFileKind.eMelnotroJsonElectronicsSystemDesignDocumentFile_v10. The name is unclear next to a binary serializer, so I still need to confirm that this is the kind the utility returns for these documents. If it is not, loads silently keep the default status. The same check applies to ePlacementMode_Single: I have to confirm it carries the meaning eBeforePlacement had, and that it is not a plain rename to something with different interactive behaviour.

Several signatures grew boolean parameters: SupportsUIFeature, Helper.FlushUndoIfNotGroupUndo, and the v50 load and save calls. I pass false throughout. The intent is to keep today's behaviour, but I want a look at what each flag means, especially the two on the save, before I trust that false is the neutral value. GetProjectByDocumentPath is no longer reachable as an extension on the string, so I call it through DataModel.Utils.RtWorkspaceExt. SchematicDialogsFactory is now qualified under DataModel.Utils. The null handling of project when building the view-only widget stays as it is.

The base schematic document probably implements CreateLibraryFromProject, CrossProbeChoose and PlaceIntegratedComponent with sheet logic that assumes library components. A system design diagram has none, so the existing pattern of empty overrides already used here, the comment calls out channels, is the right fit. It beats guarding inside the base class or throwing, because those commands can arrive from menus or the process dispatcher, and a throw would surface as an error dialog. PlaceIntegratedComponent has to return an IGraphicalObject, so it returns null. Any caller that dereferences that result still needs a look.

Other files move in lockstep: the save/load utilities, the port and pin conversion helpers, and the schematic builder, which now matches Rt_Schematic.TObjectId.eSignalHarness. I have to make sure nothing else in the project still refers to the old ObjectIds constants for these records.

Tests should pin down five things. Constructing the document yields a non-null SchDocument. Saving and reloading an electronics system design file round-trips through the file-kind check and actually loads. Placing a functional block and a connection line still produces objects. The right-click hit test still finds components. The three new commands should leave the document unchanged, and PlaceIntegratedComponent should return null.